The tests refer to a numbered job list. It shows up in class summaries ("Jobs 12, 14, 15 and 16…"), in section comments ("job 12: ResourcesLoad"), in test method names like Job9_… and in scratch folder names like "ab-job9". A reader who lacks that list can't tell what these numbers mean. Each test, section and summary should say in plain words what it covers.

In this file the class summary for ToolkitTests points to jobs 12, 14, 15 and 16. It also says job 13 lives in EventCenterTests and job 17 in NetworkTests. The section dividers carry the same numbers ahead of their subjects: ResourcesLoad, AudioMgr with PlayAndCall, Loom/MonoMgr/WaitTimeMgr/WaitForFrame, and the pools. The numbers add nothing the subject names don't already say, and they tie the file to a list the reader may not have. I'll rewrite the summary to name what the file covers, which is loading, sound, scheduling and pools. I'll also drop the "job N:" prefix from each divider and keep the subject text as it is. I won't try to keep the cross-references to the other test classes, because they only made sense alongside the numbering.

The same cleanup has to happen across the suite so nothing still points at the numbers. ToolkitDataTests needs it in its summary and dividers. AppTests and NetworkTests need it in their summaries and their Job-prefixed method names. NetworkTests also puts the numbers in local folder names, "ab-job9" and "dl/job17", which should become descriptive names. That folder rename has to be applied to every use within the same test so the path assertions still line up. EventCenterTests probably needs checking too. Nothing here changes behaviour, so no new test is needed; the existing tests should simply still pass under their new names.